The fielder catch code no longer fits the rest of the in-game simulation. It still names running-specific catch types and the old batted-ball type, while the simulation now describes a ball's flight as a BattedBallPath. Running catches should use the ordinary forehand and backhand catches, so fielding builds and behaves consistently again.

Right now, when `runningCatch` is set, the fielder calls `FielderPlayer.ReadyCatch` with `RunningBackhand` or `RunningForehand`, picked by `isBackhand`. Later, to work out where the fielder faces, it reads `ballMover.BattedBall` into a variable typed `BattedBall`. If the ball hits the fence before `catchTime`, which `IsFenceCollidedAtTime` reports, the fielder faces the ball at the moment of impact rather than at the ready time.

The simulation result now holds the flight as `BattedBallPath BallPath`, so I retype the local to `BattedBallPath`. The fence check and facing logic stay as they are. I still need to confirm that the mover's `BattedBall` property returns that type and that `IsFenceCollidedAtTime` keeps the same meaning on it.

For running catches, I map straight to `CatchTypes.Backhand` and `CatchTypes.Forhand`. The odd spelling of `Forhand` is the member's existing name, so I use it as is. The running itself probably shows through the fielder's movement rather than through a separate catch type. I could add running variants back to the enum, but that would need matching motions, so I won't. A test should check that a running catch on the backhand side readies `Backhand` and one on the other side readies `Forhand`. It should also check that a ball hitting the fence before the catch still makes the fielder face the point of impact.